Several zone behaviours each carry their own identical copy of the "is this point inside the bounds of my enabled colliders" check. These include the level zone, spawn blocking, no random patrol, move AI areas and no click move. The check should live in one shared place so the zones stay consistent and fixes apply everywhere.

Right now LevelZone derives directly from MonoBehaviour and defines its own IsWithin(Vector3). That method loops over GetComponents<Collider>() and returns true if any enabled collider's bounds contain the point. BlockCombatantSpawn, NoRandomPatrol, MoveAIArea and NoClickMove have the same loop, and only MoveAIArea's doc comment wording differs. I'll move it into an abstract BaseColliderZone : MonoBehaviour and make each of these classes inherit from it. A static helper taking a component would also remove the duplication. A base class, though, keeps IsWithin as a public instance method, so callers like the scene registries probably need no changes. It also gives the zones a common type. This follows the same pattern I'm using for the requirement managers.

LevelZone keeps HasCollider and its level settings untouched. It still uses Collider there, so its existing usings stay. In the other zones the UnityEngine using may become unnecessary. Behaviour must be identical: disabled colliders are ignored, and no colliders means false. A test should pin this down, including the point-on-bounds case that Bounds.Contains defines.